The class characterization report's "Portugues lingua não materna" column shows "Não" for students who do study Portuguese as a second language. The column should say "Sim" for every such student so the class profile reports them correctly.

When the row is filled, the check is estrageirasPLeNaoMaterna.Contains(idMatricula). The neighbouring columns do it differently. The retention counts use idAluno, and only "Ensino articulado" uses idMatricula against eas. That suggests estrageirasPLeNaoMaterna is probably filled with student ids, while the lookup passes an enrolment id. So the lookup rarely hits, and when it does, it hits the wrong student. I need to confirm how that set is built before switching. If it really holds student ids, the right fix is to look it up by idAluno. Converting the set to enrolment ids would be the wrong direction. I leave the eas lookup alone, since it stays keyed by idMatricula.

The other report builds the same column with novamenteNas.Contains(idMatricula) and needs the same correction to idAluno. A test should seed a class with a PLNM student whose student id differs from their enrolment id, such as Bruno (aluno 2, matrícula 1002). It should assert "Sim" for Bruno and "Não" for the others.